Equip and unequip code refers to the item state enum by its short name, ItemStatus. The project is moving to a fully qualified reference to the blame_messages version wherever an item's state is set or compared. The aim is that every use names the same, clear type and compiles without ambiguity.

SetEquip marks an item ITEM_WEAR and SetUnEquip marks it ITEM_INVENTORY, both through the bare ItemStatus name. ItemData.m_eState is being retyped to blame_messages.ItemStatus. Other files are also adding using aliases such as ItemInfo and WorldMapInfo for blame_messages types, which suggests some short names are becoming ambiguous. So I will qualify the enum here too, so these assignments match the field's declared type exactly.

I am not adding an alias in this file. Writing the full qualifier at each use matches what the rest of the change does in the UI, network and local-machine code. The logic does not change. SetUnEquip still resets the owner to (ItemOwner)(-1) and nulls the slot for the item's sub-kind, even if another item sits there. I still need to check that blame_messages.ItemStatus really defines ITEM_WEAR and ITEM_INVENTORY, since other call sites use different member names such as EQUIP, NORMAL and kWear. A test should confirm that both methods build and still set the expected states.